The custom forms list never shows a form's version. The form DTO that CustomFormService returns always leaves Version empty, even after a form is updated and its version moves on. Staff need to see which revision of a form they are looking at, so the returned form should carry its current version.

MapFormToDto builds a CustomFormDto from a CustomForm. It copies Specialty, IsPublished, IsActive and the fields, but it never sets Version. The summary comment even says that Version is not exposed. So any caller of this mapper gets the default value, whatever the entity holds. The entity already tracks Version, and a test elsewhere expects UpdateFormAsync to return 2 after one update. The fix is to copy f.Version in the mapper. Every path that goes through MapFormToDto then picks it up, and I don't have to patch callers one by one. The summary comment also needs to stop claiming that Version is hidden.

FormId and ValidationRulesJson stay omitted on field entries. I should check that the DTO's Version property has a matching type. A test should create a form, update it once, and assert that the returned Version is 2. It should also check that the list or get results carry the same value.